When a page starts a second fetch while an earlier one is still in flight, the earlier read's cancelled completion reaches the wrong fetch's event. A media detail fetch cut short by a focus-images fetch should still end in MediaDetailFetchCompleted (with a null result), so the page that asked for it is not left waiting.

The web interface keeps one _registeredHandler field, and the stub's completion callback always invokes whatever that field holds when it fires. The cancelled read's completion is queued on the dispatcher, so it probably runs after the second fetch has already replaced _registeredHandler. The stale result then goes to the focus-images handler, and the detail fetch never completes. Tracking the handler per request fixes this more cleanly than resetting the shared field. OpenReadAsync accepts a user state, so I can pass the current handler with the read. The callback can then read it back from e.UserState and call that handler instead of the field. If the user state is not a handler, nothing is invoked. The _overlap marking around the call remains as it is. The field's comment needs rewording.

The test has to reproduce the ordering. I'll set the stub server delay to one second so the first read is still pending. Both fetches run inside one Dispatcher.BeginInvoke, so the cancelled completion queues behind the second fetch. The test asserts that MediaDetailFetchCompleted fires with a null result within the timeout, and it resets the delay in a finally block.